The CSV loaders in this file, and the matching ones in a couple of other files, read a header line and then each data row through Misc.ParseDelimitedLine. They pass only the first five arguments and leave the helper's trailing parameters to whatever it supplies for them. These loaders should state those trailing values explicitly, as zero and false, at every call site. That way header and row parsing keeps a fixed, visible behaviour and cannot shift quietly if the helper's signature or its defaults change. The parsed output itself should stay as it is.

Each loader here opens the file with a StreamReader and keeps a lineCount that starts at 0. It parses the first line into columnNames with a comma delimiter and true as the third argument. It then loops until EndOfStream, parses each following line into a fresh empty string array, and appends the array to lines. The file has four such blocks that are almost identical. Two other files do the same thing: one builds rows, and the other builds dataRows through ToList. None of these calls passes anything after the ref output array, so what happens in those trailing positions depends entirely on how Misc.ParseDelimitedLine declares them.

That implicit dependency is the problem. If the helper's signature changes so that the trailing parameters lose their defaults, or their defaults change, every one of these call sites either stops compiling or starts parsing differently without any sign at the call. I plan to pass 0 and false at every call. I believe those are the values the loaders get today, but I still need to check against the helper's declaration that they are. I don't yet know exactly what the integer and the boolean control. The names in ParseDelimitedLine need a look so I can be sure 0 and false keep the current header and row handling. A nonzero value or true would be a behaviour change, and it does not belong in this edit.

I considered pulling the four repeated blocks into one shared reader, since the code clearly invites that. I'm keeping this edit mechanical instead. Every call gets the same two trailing arguments, and the header call and the row call inside each loop are treated the same way. Consolidating would touch more surface than this needs and can happen separately. The edit has to cover every call site consistently: all eight calls in this file and the four in the other two files. A search for ParseDelimitedLine across the project should confirm that no caller is missed.

The edge cases are the ones the loops already have. A file with only a header line skips the loop. A blank trailing line still goes through the parser, and lineCount keeps accumulating by ref across rows. None of that should change. A test should load a small CSV with a header and a few rows, including a quoted field containing a comma. It should check that the column names and each row's fields come out exactly as they did before the edit, so that any drift in the explicit values shows up right away.